In the options dialog (dlgOptions) and the main form (frmWPIPTC), the designer setup assigns each control's Name through the field's own declared type. For several of these fields, such as the OK and Cancel buttons, the tab control and tab pages, DataMisc, VCardControl, txtDomain and txtServer, that assignment may not reach the standard Windows Forms control name. Every one of these controls should carry its intended Windows Forms name, with exactly the same strings as today. Code that finds controls by name, or relies on their names in other ways, depends on this.

Right now InitializeComponent in dlgOptions writes names as Me.OK_Button.Name = "OK_Button", Me.TabMaster.Name = "TabMaster", and so on. In Visual Basic, that assignment binds to whatever Name member the field's declared type exposes. If a field's type declares its own Name, for example by shadowing it or by defining a member with a different meaning, the designer line sets that member and not System.Windows.Forms.Control.Name. The control then keeps an empty or default Windows Forms name. I still need to look at the declarations of these fields to confirm which types are affected. The set of fields involved suggests the problem is not limited to one control class.

The most direct fix is to make each assignment target Control.Name explicitly. I will write DirectCast(Me.X, System.Windows.Forms.Control).Name = "X". DirectCast is the right operator here. Every one of these fields is a control, so it is a plain reference conversion with no runtime conversion logic, and it fails loudly if a field ever stops deriving from Control. CType would work too but says less about intent. I also considered changing the custom types so they no longer hide Name. That would change their public surface, and code that uses their own Name member would need another look. Fixing the call sites keeps those types as they are.

The name strings must not change, even where they do not match the field name. In frmWPIPTC, TabPageIPTC is named "Suchen", TabPageExif "Exif", TabPageBatch "tabBatch" and TabPageSearch "tabSearch". Other code may look these up by those exact strings, so I keep every value as it is. The other property assignments stay untouched: Text, Dock and the rest still go through the declared type, because only Name is in question. I will apply the cast to every control Name assignment in these sections, not only the ones I can prove are affected. That keeps the pattern uniform and protects against a shadowing type I have not spotted yet.

The same pattern has to go into frmWPIPTC for SplitMaster, SplitFile, TabControl, the tab pages, the Exif split containers and grids, lstBatchIPTC, lstBatchExif, and whatever else is assigned there. Other forms in the project probably have the same issue, so their designer code still needs a look. One caution: the designer may regenerate these lines in their plain form the next time a form is edited visually. Anyone editing these forms should check that the casts survive.

A test should build each form, walk its Controls tree recursively, and assert that each affected control's Control.Name equals the expected string. That includes the unusual ones, "Suchen", "Exif", "tabBatch" and "tabSearch". Where a type really does declare its own Name, the test should also confirm that the cast assignment did not change that member unexpectedly. A lookup such as Controls.Find("TabMaster", True) returning the tab control is a useful end-to-end check.